The Passwords tray icon's menu drops the vault rows whenever Passwords is switched off, even though that icon exists to reach the vault. Its menu should always offer them. The one combined icon should offer them only while Passwords is on, and the Site icon never. This rule needs a unit test.

Today AppTray builds its popup menu with vault = Role != TrayRole.Site && PasswordsOn. That ties the vault rows to PasswordsOn for every non-Site role, so the Passwords icon can show a menu without its own rows. The rule I want is different: the Passwords role always gets the rows, Combined gets them only when passwordsOn is true, and Site gets none. The old expression also includes any role other than Site. I should check whether TrayRole has values beyond Passwords, Combined and Site. With the explicit form they would get no vault rows.

I'm moving the decision out of the Win32 menu code and into TrayMenuPlan as a pure static, VaultRows(role, passwordsOn). That class already holds the tray's non-UI decisions and can be tested without creating a window, so I'm not testing through AppTray. Its summary needs widening to cover the menu too. The site flag stays as it is. The theory should pin down four cases: Passwords with passwordsOn false still gets the rows, Combined on and off split, and Site with passwordsOn true gets none.